Several event sequences misbehave. When the day ends, Jack's "blow" dialogue coroutines keep running, so a disobey line (Ini_62, Ini_63 or Ini_63_2) can still fire later. The not-replied branch is never cancelled at day end at all. The energy-system check can start twice when both the arm and laser checks run into it, and those checks carry on before it finishes. The doctor's disobey line is always the same one, even though a random pick between two lines was intended. Each sequence should stop, run once, or vary as designed.

The day-end coroutine in EventManager tries to cancel Jack's dialogue with calls like StopCoroutine(JackBlowDialogue()). That expression builds a brand-new IEnumerator and asks Unity to stop it. The new instance was never started, so nothing stops. The instance that is actually running keeps waiting on its WaitWhile and will call LaunchDisobey once the flag clears. The three branch coroutines make the same mistake when they try to cancel each other: whichever branch resolves first leaves the other two alive. JackBlowDialogueNotReply is also not in the day-end stop list at all.

I see two fixes. I could keep the Coroutine handles returned by StartCoroutine in fields and stop those, or I could start and stop the coroutines by name. Using names is the smaller change. The methods take no parameters, so the string overload works, and every start and stop stays on one line without new state. The catch is that StopCoroutine(string) only affects coroutines that were started with the string overload. So every start has to switch together: JackBlowDialogue from the lighting sequence, and the three branches from inside JackBlowDialogue. The file already does this for StopChain, so it matches existing practice. I'll add JackBlowDialogueNotReply to the day-end stops as well.

The energy check has a different cause. Both the arm and laser sequences wait five seconds, test !_CheckGenerator, and fire CheckEnergySystem without waiting on it. Nothing in CheckEnergySystem sets _CheckGenerator at its start, so if both sequences reach that test, both launch it. I'll set the flag as the coroutine's first statement so a second caller skips it. I'll also yield on it from both callers, so _CheckArm and _CheckLaser only clear once the energy sequence is done. That is a deliberate timing change: those flags now stay true longer. Anything that polls them may wait longer, and that needs a look. I also need to check where _CheckGenerator is reset. If nothing clears it, the energy check will now run only once per session, which may or may not be intended.

In Disobey, Random.Range(52, 53) is the integer overload, and its upper bound is exclusive. It always returns 52, so Doctor.Ini_53 is unreachable. Raising the bound to 54 lets both lines appear. I should confirm that a Doctor.Ini_53 key exists in the Tutorial text data. A related change in IA_InterfaceText has the same root cause, integer Range where floats were meant. There, comparing the result against 0.001f with integers means the rewire fires whenever the roll is 0, far more often than intended. Switching to float bounds makes it rare.

On edge cases: a day-end stop on a coroutine that is not running is harmless with the string overload. If a branch resolves in the same frame that the day ends, LaunchDisobey may still run once; that is acceptable. A misspelled coroutine name would fail silently, so the names must match the method names exactly.

For verification, I'd play through to the day end and then clear each of the JackBlow flags. No disobey dialogue should appear. I'd resolve one branch and confirm the other two never fire. I'd trigger arm and laser checks close together and confirm CheckEnergySystem runs only once, with _CheckArm and _CheckLaser clearing after it finishes. Over several disobey events, both doctor lines should show up.